The report-building code in the colonoscopy form has some needless clutter. In two branches that run when `eel` is checked, the date is copied into a local variable named `data`, and that variable is used only once. The clipboard call also casts the result of `OfType<FormPrincipal>().First()` to `FormPrincipal`, which is the type it already has. A matching redundant cast appears in `tsBtnNovo_Click`. I'd like these cleaned up so the code reads more directly. The generated report text, the clipboard copy and the reset must behave exactly as they do now.

In the two branches guarded by `eel.Checked`, the code reads `ees.Value` into a local `System.DateTime data`. It then immediately uses `data.ToShortDateString()` as part of the second argument to `AppUtilities.FillTemplate`. One branch fills `TextosColonoscopia.dfq` and the other fills `TextosColonoscopia.dfr`, which also takes `eeq.Text`. The local is read exactly once and adds nothing, so I can use `ees.Value.ToShortDateString()` inline. Later, the clipboard step wraps `Application.OpenForms.OfType<FormPrincipal>().First()` in `as FormPrincipal`. `OfType<FormPrincipal>()` already yields `FormPrincipal`, so the `as` conversion is an identity. It suggests a null check that never happens. If no such form were open, `First()` would throw either way.

I could go further and pull the repeated `StringTable.GetString(16829)` arguments into a local, or fold the two branches together. That would widen the change and make it harder to see that the output is unchanged. I'm limiting this to removing the redundant local and the redundant cast. Since `ees.Value` is read once in both forms, inlining changes neither evaluation count nor order. `ToShortDateString` still uses the current culture as before. The comment after the clipboard call, which says the copy runs before any reset and that `tsBtnNovo_Click(null, null)` depends on `ConfigReiniciarFormulario`, stays accurate because the order of the statements is unchanged.

The same `as FormPrincipal` pattern appears in `tsBtnNovo_Click`, around `ResetaIdentificadoresDoLaudo()`. I'll drop it there too so the two call sites stay consistent. Other places in the project probably use the same idiom, and they still need a look. A useful test would build the report with `eel` checked for both the `dfq` and `dfr` paths. It should assert that `FormPrincipal.Rtf_string` contains the same short date string as before. It should also check that the clipboard copy still happens before any restart triggered by `ConfigReiniciarFormulario`.